In webtoon (vertical scroll) mode, changing the image effects (the comic image filter settings) has no effect on pages that are already loaded. Those pages keep their old look until they are rebuilt. Pages should pick up the new effects, and the old image should stay on screen until the new one replaces it, so nothing flashes blank.

Right now WebtoonPageViewModel keeps its ComicImageSettings in a readonly field that is set once in the constructor. EnsureLoaded returns early whenever PageBitmap is non-null or a load is already running. So once a page has a bitmap, nothing can make it load again with different filters. One option is to clear PageBitmap so the existing check fires, but that leaves a blank gap in the strip while the new load runs. Instead I'll make the filters field writable and add a stale flag. A Reload method stores the new settings and marks the page stale. EnsureLoaded then lets a load through when the bitmap is present but stale, and it clears the flag as the load starts.

Edge case: if Reload is called while a load is in flight, that load finishes with the old filters. The flag stays set, so the page loads again the next time EnsureLoaded runs. The code that owns these view models, probably the reader view model, still needs a look so that it calls Reload when filters change. A test should check that a loaded page reloads after Reload and that the old bitmap stays until the new one arrives.